When the course catalogue is refreshed, the saved download records are handed out to the course files again. A finished download falls back to its old stale state, and a stopped download shows up twice in the download list. Each saved record should apply to its file only once, so a file's current state is kept. Records for courses that only arrive with the sync should still be picked up when those courses appear.

Today LoadAllData reads every record into allstorage and keyList. DispathStorage walks those records, finds the matching CourseFileData for the record's type, and skips a record only when there is no such file. Any later dispatch, such as after a sync that brings new courses, pushes the old loaded copy onto files that already have it. That overwrites progress made since the load, for example a file that reached DownloadProcessed. It probably also re-adds stopped or running files to the download collection, which explains the duplicate entries. Clearing allstorage after the first dispatch will not work, because a record whose course is not in the catalogue yet, like the PPT of 1013, must wait for a later dispatch.

So I keep a separate set of keys that LoadAllData refills from keyList after each load. A dispatch consumes a key only once it has found a file for that record. Because the file == null check comes first and short-circuits, an unmatched record keeps its key for the next dispatch. The key is storage.GetHashCode(), which should match what keyList holds; that still needs a look. A test should check four things. The stopped download appears exactly once. The arriving course's PPT joins the downloads. The finished file stays DownloadProcessed. A reload shows that state persisted.